The checkout window's code no longer lines up with the rest of the checkout class. Its discount-reset, money-adjust and member-card payment paths still call helper methods, and set a flag, under names that the other checkout files no longer use. It also detects a member payment by type-testing each row's payment info instead of reading the row's own member marker. Bring these paths in line so the window builds and keeps its current behaviour. Also make it possible to reload the checkout product list for one hand card, or for every hand card in the current checkout, and recompute the totals.

Right now, after LastMoney changes in the discount-reset and money-adjust paths, the window sets ShouldInMoney, calls calBalanceMoney and then refreshShouldInMoney before rebuilding StrDiscountsTotal. The member-card path calls MemData_MemInfo_UpdateEvent and sets isOpenMemberSlotCardPayment. In union-pay mode 0 it calls writeMemberInfoToPro, applies the general member discount, and then calls relactedProductShoPingHelpers and memberRelatedBillRelatedManner before CalTotalData(true). In modes 1 and 3 it calls writeDefaultPayment and then MemberManager.Instance.memberCheckoutItemInfo. Deduction goes to memberOperationDeduction when m_i_member_auto_deduction_fee is 0, and to memberAutoDeduction otherwise.

The sibling checkout files are moving to a different set of helper names, such as getCheckOutInfo, ResetAmountReceivedControl and CalMemIntegralPoint, and the payment-way model exposes baseCashierWay and IsMember. This file still calls the old names, so it needs to follow. I map each call onto the helper that does the same job: SettlementUIRefreshMoney for the receivable refresh, ModifyCheckMode, SetAllProtoductDiscount, CheckOutNewCalYHFAValue, RefreshPaymentInfo and addMemDataToBasicInfo. The flag becomes _stateFlagD. That name is unclear, so I need to find every reader of the old flag and confirm it now reads this field. Otherwise the member-slot-card state is silently lost.

In mode 0, instead of memberRelatedBillRelatedManner, I call MemberManager.Instance.memberCheckoutItemInfo, the same call the mode 1/3 branch already makes. Both branches then write the level-member data to the bill the same way, and I avoid keeping a separate local helper that only duplicated that step. The ordering does not change: the discount is still applied, CommodityManger.CurrentCommodityList is still refreshed from the product list, and only then does CalTotalData(true) run.

For the member-payment check, the type test `PaymentInfo is mem_type` depends on what object happens to be stored in PaymentInfo. The IsMember property on the payment-way model states the intent directly, and the other files already rely on that model's members. The check still returns true when no member payment is found. Whether IsMember is always set wherever member rows are built still needs a look.

The new hand-card loader takes one base_hand_info. When it is null, it falls back to CheckoutManager.m_handInfoList, so a single method covers both "this hand" and "the whole checkout". For each hand it calls CheckoutManager.CheckOutItem and skips null results; after the loop it replaces Checkout_ProductListUCtrl.SellProductInfoList once with a fresh ObservableCollection and calls CalTotalData on the control. Replacing the collection rather than mutating it means the grid rebinds cleanly. One edge case is a null m_handInfoList when no hand cards are attached: the foreach would throw, so I should confirm the list is always initialised before this runs. Another is a hand card with no items, which simply contributes nothing.

Tests should pin down several things. After a money adjustment, ShouldInMoney equals LastMoney and the receivable display refreshes. In mode 0, the member flow applies the member discount, records the checkout items and recalculates. With auto-deduction set to 0 versus nonzero, the matching deduction path runs. The member-payment check finds a row flagged IsMember and returns true when no row is flagged. The hand-card loader yields one hand's items for a specific card and the union of all hands' items for null, skipping hands whose CheckOutItem returns null.